The test scenes don't set up audio the way the game does. The menu, level-select, in-level background and water objects get an AudioSource with no clip and no looping, so the music code has nothing real to play and tests can't check that music actually starts. In levels, the fade-in test reads the volume of a separate "SoundObject" that is not the source carrying the level music. I want each music source to have a looping clip, and the level music to start silent and fade in on its own source, so the tests check the audio the player actually hears.

Right now the scene builder adds bare AudioSources in several places. These are the Music objects in MainMenu and LevelSelect, the NGUICam in levels, the WaterPlane, a standalone SoundObject, and the Music trigger that hosts LoadersAndMusicController. None of these sources gets a clip or loop set. The level test already reads the music trigger's source for clip name, loop and isPlaying, but then checks the fade against Find("SoundObject"), which is a different, empty object. As far as I can tell, the music controller fades whatever source is tagged "SoundObject" in from zero. That means the fade and the clip land on two different sources, and the test passes without showing that the level music itself fades in.

The fix is to make the Music trigger the thing tagged "SoundObject" and give its AudioSource a starting volume of 0. The standalone SoundObject then has no job and can go. I'll leave a short comment on the trigger, because the tag choice looks arbitrary unless you know the controller looks it up. I could keep the separate SoundObject and have the controller copy its clip across. That would mean changing game code to suit a test scene, and it's the scene that is wrong.

For the other sources I want a looping clip with a recognisable name: "MenuMusic", "LevelSelectMusic", "BackgroundMusic" and "Water". They all follow the same pattern of AddComponent, a 60-length clip and loop = true. A small static helper next to Clip keeps the setup to one line per object. The menu and level-select loaders keep their own source on the same GameObject, so the loader components still find it. The level-music trigger can't use the helper, because the controller is the one that assigns its clip and it has to start at volume 0 instead.

Edge cases are worth checking. Anything else that looks up the "SoundObject" tag or the object by that name now gets the Music trigger. FadeInOutAudio on the NGUICam, and anything that mutes the water, probably still behave the same, but those lookups need a look. The level test asserts later that the WaterPlane source is muted, so the WaterPlane has to keep its source, which it does through the helper. Tests that called Find("SoundObject") by name need updating to use the music source directly.

In the level test, I want to pin down that the music source reports volume within 0 to 0.01 before playing and is not yet playing. After waiting 0.5 it should be playing with volume above 0.15, and all of this should be read from the same source. In the menu test, after the 1-second wait the Music source should be isPlaying, not just louder. That only works now that it has a clip.